The generated controllers name the main perspective of each page enum differently: DefaultPerspective, DEFAULT, MainForm, GeneralView and so on. The main perspective should be called Default everywhere, so page and package id lookups stay consistent and easy to read across pages.

In this controller, the page id and package id lookups both switch on Model.CurrentPerspective. The main-view case matches AccessErrorPagePerspectiveEnum.DefaultPerspective and returns "77000914" or "common.77000914". The enum member is probably being renamed to Default, as are the members in the other perspective enums. If so, both case labels have to follow or the file will not compile. The values they return stay the same. Only the case label changes in each switch.

Elsewhere the same sweep goes the other way. Some init-action and orientation enums used "Default" as a placeholder name, and those get a descriptive name such as Index, Delete or DOWN. Other uses of AccessErrorPagePerspectiveEnum.DefaultPerspective still need checking, for example model defaults or views. A test should pin down that the Default perspective still yields "77000914" and "common.77000914".